When no export or pending-items run is active, the menu always shows the release-notice panel. It appears even when the branch has release news turned off, or when no release was actually loaded, leaving an empty or unwanted notice. Show it only when relevant.

Right now exportXML resets both panels, then makes gridExportXML visible if principal.runExport or principal.runPendencias is set. Otherwise it unconditionally makes gridAvisoVersao visible. So the notice shows regardless of whether the branch wants news displayed, and regardless of whether a release object was populated. When no release has been loaded, release.Ide is probably still Guid.Empty, so the panel ends up with nothing meaningful in it.

I'll gate the else branch on Login.get.Filial.isInicializarNoticia() and on release.Ide not being Guid.Empty. That way the method shows at most one panel, and sometimes none. I'm keeping the check inside exportXML rather than in syncPosts because exportXML already decides which panel wins, and export still takes precedence. The comments need updating from "exactly one" and "only one" to "at most one".

A test should cover four cases. During an export only the export grid shows. With news disabled or an empty release id, both grids stay collapsed. Otherwise the notice appears.